The test summaries open with job codes such as "J13:" and "J16:". These are labels from some outside list, and a reader of the tests has no way to look them up. The summaries should start with the behaviour they describe, and that should hold across every test class. Then each doc comment stands on its own and stays correct if that numbering ever changes.

In this class, each test's XML summary begins with a code. The fault and lambda bar test has J13, the fuel buttons test has J14, and the injector pair test has J15. J16 appears twice: once on the plots test and once on the injector tree leaf test. Nothing in the code explains what these codes are. The shared J16 already shows they do not map one to one onto tests. Other classes carry the same pattern, sometimes in combined forms like "J8 then J7", "J4/J11", "J17, J18, J22, J23", and in a class summary, "(J10-J12)".

I could rewrite each code into words, but the sentences that follow already describe the behaviour in full. So I will drop the prefix and capitalise the first word that remains, for example "The current fault…", "Petrol, then Space…", "With 8 cylinders…". The rest of each summary stays as it is. Only comments change, so no test behaviour changes and there is nothing new to test.

The same cleanup has to go through every test file. That includes the file, recording, error, addons, EEPROM, parameters and OBD tests, plus the class-level summary that mentions a code range. I should finish with a search for any remaining "J" followed by a digit in doc comments. Real identifiers such as the J1850 protocol name must be left untouched.